The config settings service offers both synchronous Get/Save and async GetAsync/SaveAsync. The sync versions just block on the async ones, which risks deadlocks and thread-pool starvation and duplicates the API surface. Callers should use only the async path.

Right now IConfigDataService exposes Get and Save next to GetAsync and SaveAsync. In ConfigDataService the sync methods are thin wrappers that call the async method and then GetAwaiter().GetResult(). That sync-over-async blocks a thread while EF work on FrameContext runs. Under a synchronization context it can deadlock. It also leaves two entry points that must stay in step. I want to drop Get and Save from the interface and from the implementation, and keep the async pair. I also move the "missing keys keep their defaults" note onto GetAsync's doc comment so that behaviour stays documented.

Any caller of Get or Save breaks. The only one I can point to is the settings test, which used db.Use with s.Get() and s.Save(...) inside Assert.Throws. I switch those to db.UseAsync with GetAsync and SaveAsync, and use await Assert.ThrowsAsync for the ValidationException case. Other callers elsewhere in the project still need a look. The test should still pin down three things: the default AlarmDayLimit of "10", the saved values read back as ("20", "Action"), and an invalid min/max battery pair being refused while CarMinBattery stays "30".